In the skin item grid, the code decides between the dress slot and the other-equipment slot by casting the skin type to int and comparing it with 0. This hides what is meant and breaks quietly if the enum is reordered. It should compare against the named dress skin type, with no change in behaviour.

Grid_SkinItem tests `(int)m_SkinType == 0` in two places. One picks whether `bUseItem` is checked against `ApplyDress` or `ApplyEtc`. The other, in the click path, picks which applied field to compare and update. The zero stands for the dress type, but a reader has to know the enum order to see that. If PlayerSkinType is ever reordered, both checks would silently go to the wrong slot. I'll compare directly with `PlayerSkinType.DRESS`. This keeps today's behaviour, assuming DRESS is the zero member, which I should confirm in the enum. Icon_Equip's Change_Skin handler has the same literal-zero check. Its comment also says "zero skin type", so I'll rename both the check and the comment to say dress.

A named constant or a helper is not worth it here, because the enum member already carries the meaning. In the same cleanup, UI_Lobby hardcodes 9 as the colon count. I'll replace that with `CommonInfo.MAX_COLON_NUM`, assuming its value is 9. The check worth pinning down: the dress item shows as in-use exactly when its SpriteName matches `ApplyDress`. Any non-dress type should still resolve against `ApplyEtc`.